The battle can't yet run a PVP fight between two players. When I pick a team and attack a rival from the Pvp page, or replay a recorded arena fight, the battle still builds my side from my saved camp and the enemy from the current copy's waves. The rival's heroes, which arrive with their equipment and skills, never appear. The battle should put the two players' teams against each other, the attackers from the fight's data. A real PVP fight should report its win or loss back to the server by the fight's seed, and a replay should report nothing.

Right now the battle fills StaticData.ArenaCharactorData by walking StaticData.Camp, looking up each hero id with UI.UIHero.GetHeroById and skipping nulls. The enemy waves are built from DictCopyLevDao and the copy's enemy tables, filtered by StaticData.CURRENT_COPY.copyId. For a PVP fight or a replay there is no copy id. The picker and replay code now fill StaticData.battleInfo with attackTeam and defendTeam as lists of UIHero. The defenders come from the server, already carrying equipment, skills and refreshed attributes. So the battle has to read both sides from battleInfo whenever the fight is between players.

I'll add a small TwoTeams check that is true for CopyType.PVP and CopyType.WULIN. It answers one question: are both sides players' teams? When it is true, our team is battleInfo.attackTeam; otherwise it is the camp converted to heroes. The loop itself stays a loop over UIHero, so the null skip, the seat numbering and the rest of the per-hero setup keep working for both cases. I'd rather not rebuild the attack team from StaticData.Camp in PVP mode. A replay may be of someone else's fight, and its attackers are not my camp, so battleInfo is the only correct source.

For the enemy side under TwoTeams, I build one wave from defendTeam, with each CharactorData seated by its index. I add a zero to dropMoney per defender, since the money and drop logic probably expects one entry per enemy. I add the wave to waves and to ArenaNPCCharctorData, then return before the copy-level loop runs. That loop has nothing to match for a PVP fight. A null entry from GetHeroById matters on the camp path and in the picker's attack team, which is also built with GetHeroById, and the loop skips it on both. The defenders from the server are built directly, so they shouldn't be null.

At the end of the battle, a PVP fight that isn't a replay (copy.battleFlag false) sends CSArenaResult with the copy's Seed and 1 or 0 for the win. It goes over op ArenaResult, which the doc comment names as 10102, through NetManager.SendHttp. The callback only logs whether the server took it. A replay sets battleFlag, so it reports nothing, as the replay page promises. WULIN shares the two-team setup but not the report. Whether WULIN needs its own report still needs a look. The tip's result display runs after the report, as before.

A test should open the Pvp page against a recorded server and attack a rival. It should pick a team in the picker, confirm, and check that the battle's two sides hold the picked heroes and the rival's heroes. Then it should run the battle to END and check that exactly one result request goes out, carrying the fight's seed and result. A replay run should check that no result request is sent.